FrmMain and several related POS source files carry `using` directives for namespaces that nothing references. Some of them (for example the M1Pay and QRCode codec imports) probably no longer resolve. One call in FrmMain also stores a return value in a local that is never read. The project should build cleanly without unused-import and unused-variable noise, and behaviour must stay the same.

FrmMain imports a long list of BLL sub-namespaces (AreaSetup, DeskSetup, Interface, ItemUnit, itemseting, PosSetting), plus Device.CashBox, DownItemSaleLst, VIP, Pay.M1Pay and ThoughtWorks.QRCode.Codec. It keeps the base ones: BLL, Device, Pay, WMVIP, SrvProxy and MILELOR.Pay. I am dropping the sub-namespaces the form does not use. The catch is ambiguity. Removing an import can make a bare name resolve differently, or stop resolving, if two namespaces export the same type. So I need to build after each file rather than trust a quick scan. In the sheet-check-code branch, `frmItemOpt.MakeSheetCheckCode(deskInfo, deskInfo.sheet_no)` assigns to `safecode`, which is never read. I will keep the call for its side effects and drop only the assignment.

The same cleanup runs through the sibling files. That work turns up real compile fixes. Some methods now take `ref` instead of `out`: `AuthOper.Authorized`, `BizPrint.PrintData` and `Cashbox.Open`. A few types need full qualification, such as `MILELOR.Food.Model.vip_infoParam` and `BLL.BizVip_Dept`. The test is that the solution compiles, and that the sheet-check-code action still generates its code exactly as before.